The analyzer's word filters, FilterExpr (a regular expression) and FilterDict (a dictionary of words to drop), have no test coverage. I want a test showing that words matching either filter are dropped, so a regression in filtering is caught before it reaches search results.

The existing tests build a StandardAnalyzer for each WordProcessType and check the word@position output for mixed Chinese and Latin text. None of them set FilterExpr or FilterDict, so nothing confirms that filtering happens or how it affects positions. I only need a test here. If the filters turn out not to work, the fix belongs in the analyzer, and I still need to look at how it checks them. The Hashtable value is null, so matching probably relies on the key alone.

I'll use one Forward analyzer with both filters set, since segmentation direction should not matter for filtering. The input "我爱北京 iPhone 15" lets a dictionary entry drop a Chinese token ("爱") and a regex like ^\d+$ drop a numeric one ("15"). The test should pin the surviving words and their positions. Positions should stay offsets into the original text, so "北京" stays at 2 and "iphone" lands at 5. The output should also stay lowercased.